In the image resize helper, the branch that scales an image up before cropping stores the scaled width in a local variable misspelled `widt`, next to a correctly spelled `height`. Rename it to `width` so the code reads consistently, with no change in behaviour.

This branch computes `ratio` as the larger of the two scale factors, newWidth over the source width and newHeight over the source height. It multiplies both source dimensions by that ratio, converts them with `Convert.ToInt32`, makes a thumbnail of that size with `GetThumbnailImage`, and passes the thumbnail to `CropImage` along with `newWidth`, `newHeight` and `bitsPerPixel`. The only flaw is the spelling of the width local. It sits right beside `height` and looks like a mistake when read.

I'll rename it to `width` in the declaration and at its single use in the `GetThumbnailImage` call. The name has to be free inside this block. `newWidth` and `imageToResize.Width` are different names, so there should be no clash. The rounding, the ratio and the crop arguments stay exactly as they are. A new test adds little. Existing resize tests, if any, should still produce the same output dimensions, and a successful compile confirms the rename.